The Issue 26 test program covers the daily usage report but not the issued inventory report, so nothing checks that allocated plates show up there. We want a test in which plates are received at HQ and a couple are marked allocated on UPDATE INVENTORY. The issued inventory report should then list those allocated plates and leave out ones that were never allocated. It should also refuse a request that gives only a From Date, with no To Date and no inventory type, and tell the user what to enter. The class summary should describe this too.

The test class runs against a CashierProgram fixture. Its existing scenario receives plates at HQ and marks two of them damaged on UPDATE INVENTORY. It then checks that the daily usage report for the day lists DU580 and DU581 and does not list DU582. Nothing covers the issued inventory report, so a regression that drops allocated plates from it, or skips its input check, would go unnoticed.

I'll add a second fact that follows the same steps on a separate range so it does not clash with the DU plates. Under NEW INVENTORY, for IRP and PLT, I receive prefix IS numbers 580 to 584. Under UPDATE INVENTORY I set IS582 to IS583 to status ALO. Then I open ISSUED_INVENTORY_REPORT. Reusing the fixture and the Press and Menu helpers fits the style of the file better than building the report state by hand.

The first request gives a From Date of today, leaves the To Date and inventory type empty, and must produce the message "Enter the From Date and the To Date, or an Inventory Type." The second request gives PLT with both dates set to today. It must show "[I] The Inventory Issued Inquiry is shown." and offer a file at /General/ProcessRequest/FileReportDownload. I read that file with DepositReportTests.Text. It should contain "ALLOCATEDIS583", the status running straight into the plate number in the extracted text. It should not contain IS580, which was never allocated. I'm probably relying on the report layout putting the status next to the number; if the columns are spaced differently, that assertion needs adjusting.

This edge of the validation is worth pinning down: half a date range with no type should be rejected rather than treated as open-ended. The class summary also needs updating. Damaged plates feed the daily usage report, and allocated plates feed the issued inventory report. No other code changes; if the test fails, the report or its validation needs a look.